Arabic-Indic digits (such as ١٢٣) and Persian digits (such as ۱۴۰۳) come out of ConvertToArabic in reversed order, so numbers read backwards. ASCII digit runs already keep their order. Native digit runs should keep their order in the same way, so numbers display correctly.

Right now isArabic treats everything from 0x600 to 0x6FF as Arabic, along with the two presentation-form blocks. The current comment says it plainly: Arabic-Indic digits fall inside that first range, so they are reversed. Persian digits sit in the same block, so they get reversed too. ASCII digits are not counted as Arabic, and their runs already keep their order. The fix is to stop counting the two digit ranges as Arabic. I am excluding 0x660–0x669 and 0x6F0–0x6F9 inside the first range check. That is simpler than adding a separate digit check at the places that call isArabic, and I am assuming native digits then flow through the same path ASCII digits already take. That still needs checking against how the run reversal treats non-Arabic characters.

The test should assert that ١٢٣ under cArabic and ۱۴۰۳ under cPersian come back unchanged. The existing " 2026" case should keep passing. Arabic letters near these ranges, such as the Persian letters used in the shaping tests, must still count as Arabic, because only the two ten-code-point digit spans are carved out.